The in-game camera should support a closer follow view as well as the existing run view, selectable as a game camera setting. Today gameplay always uses the standard run follow distances. Separately, resetting the skybox checks only the first road theme's texture, even when a different theme is active, so the skybox can be reset wrongly.

When the camera mode is `cameraMode.game`, the code assigns `_followDistanceX`, `_followDistanceY` and `_followDistanceZ` straight from the `followDistance*_RUN` fields, so there is only one framing. I want a choice between two presets. I branch on `gameCameraMode` and use the new `*_RUN_CLOSE` distances when it is `Close`, falling back to the existing run values otherwise. I keep `_lookAhead` unchanged. I prefer a mode enum over overwriting the run fields at runtime, because that keeps both presets tunable side by side. Still to check: where `gameCameraMode` is set, and whether it is persisted.

In `resetSkybox`, the null check reads `roadThemes[0].t_skybox`, but the loop assigns the texture from `roadThemes[roadThemesIndex]`. If theme 0 has a skybox and the active theme does not, null gets pushed into the material. If the reverse is true, the reset is skipped. Checking the same indexed theme fixes this. A test should cover the active-theme null case and confirm that each camera mode applies its matching distances.